Several UI tests need to reach the Installateur level first: open Einstellungen, press the Installateur button, enter any code, confirm with OK. Each test repeats this sequence inline, in slightly different forms. That duplication makes the tests harder to read and easy to let drift apart. One shared, named step is wanted.

Right now this test opens Einstellungen through HomeButton with HSE_Einstellung. It then finds the ButtonWithIcon whose BTN_Index is 13 inside the EinstellungsWindow field, clicks it, and calls Ok. The Schalttest test reaches the same level another way, through Einstellung(Form, 13) followed by Ok. That is two spellings of one navigation. I'll add a helper beside Ok and the other Bedienung helpers, doc-commented so it is clear the caller ends up in the Einstellungen menu afterwards. Both call sites will then use it. I'm basing the helper on this test's explicit Find version rather than on Einstellung(Form, 13), because that is what this test already runs. Whether the two are fully equivalent probably needs a look.

In this file I'll also import QuadeRo.ButtonDesign, so the Abschluss variable can be typed as plain ButtonWithIcon. The behaviour must not change: Home is still called afterwards, and the Abschluss button is still awaited with Pump before it is clicked. The existing tests passing unchanged is the check.